Several things go wrong when the Data Tracer attaches to a controller. The plot's horizontal axis is a Unix timespan, but it should be a plain integer axis. A rejected sample period or trigger position should be tolerated, yet it now aborts the operation, probably because the message keys it checks no longer match what is thrown. If the controller is already in trigger mode, the one-shot trigger button is pressed again on every pass instead of the tracer following that mode. After the user accepts downloading the configuration, the mismatch check still compares against values read before the download.

Today the constructor builds the ScopeChannelMgr with AvailableHorizAxis.UnixTimespan and sets UsingHorizAxis to the same value. The plot should probably be indexed by a plain number rather than a wall-clock time, so I switch both the constructor argument and the property to IntegerAxis. Setting both keeps them consistent.

The configuration error handler casts apex.LangMsgKey to ScopeDTracerLangMsgKey and rethrows everything except two keys, CFG_INVALID_SAMPLE_PERIOD and CFG_INVALID_POST_PERIOD. The protocol code now raises its messages under Msg_* names; for example, an out-of-range trigger position comes back as Msg_TriggConf_TriggPosOutRange. The old keys probably never match anymore, so errors that should be tolerated escape. I compare against Msg_SamplePeriodCannotExceedMax and Msg_TriggConf_TriggPosOutRange instead. Where Msg_SamplePeriodCannotExceedMax is thrown still needs a look, to be sure it is the real counterpart of the old sample-period key.

When the controller reports ActSt_TriggerModeRun or St_IsTriggered, the code calls OneShotTriggerUIBehavior unconditionally. If that button is already pressed, that probably toggles it or re-enters the same UI path every tick, and the tracer never settles into trigger mode. I follow the pattern the auto-mode branch uses: read the pressed states through GetBtnIsPressedValues. If the one-shot button is not pressed yet, press it on this tick. If it already is, set ToDo to TracerToDo_TriggerMode so the next pass follows the mode. A short comment will point at that parallel. A possible alternative is to make OneShotTriggerUIBehavior idempotent, but that changes behavior for every caller, and checking here matches the existing auto-mode branch.

When the user answers OK to the download prompt, DownloadAllConfig runs. The later comparison, however, uses bitDevices1, wordDevices1, realDevices1 and sampleConfig2, which were read before the download and are probably empty. So I re-read them right after the download with UploadDeviceAddr and UploadSampleParam. The Cancel path still sets ToDo to TracerToDo_Stop as before.

Tests should pin down three things. Accepting the download leads to a comparison that matches the controller's current configuration. A trigger-position-out-of-range reply is swallowed by the handler rather than rethrown. Entering trigger mode with the one-shot button already pressed moves ToDo to the trigger mode rather than pressing the button again.